The audit reason title code picks its wording by comparing the bill type against bare numbers such as 160, 161, 16, 703 to 705, 802 to 805, 706, 807, 205, 206 and 77. Nobody can tell from those numbers which bills get "入库/出库", "产成品/物料", "费用/待分摊" or "转入/转出" labels, and the numbers can silently drift from the bill type definitions used elsewhere. The checks should name the bill types they mean, so the code can be reviewed and kept correct. The resulting titles for every bill type must stay exactly as they are now.

The method rewrites reasontitle with a series of independent if blocks. Each block tests the integer billtype against literal codes and replaces "单据明细" and "下表体" with type-specific wording. Because the blocks run one after another on the already changed string, only the first matching replacement has any effect. The logic works, but the literals hide intent. The same codes are being replaced with named members of the BillType enum in other places, for example in the fullname key selection, red-word checks and stock name selection. This method should match them.

billtype is an int here, and it probably comes from callers I haven't checked. So I keep the parameter as it is and compare against (int)BillType.X rather than changing the signature or casting billtype to the enum. That needs a using for TelriDor.Web.Models, where I expect BillType to live. I could fold the blocks into a switch, but that would change the structure the comment describes. It would also mix a readability cleanup with a control-flow change. So I keep the blocks, their order and the replacement strings as they are, and only swap each literal for its name.

The mapping I use is 160 to SALEGOODS_EXCHANGE_VCHTYPE, 161 to BUYGOODS_EXCHANGE_VCHTYPE and 16 to PACKET_VCHTYPE. The 703 to 705 and 802 to 805 group maps to the SELFMADE and SUBCONTRACT material, material-back, receive and back bill members. 706, 807, 205 and 206 map to the four share-fee bills, and 77 maps to MONEY_CHANGE_VCHTYPE. The main risk is a member whose value differs from the literal it replaces. That would quietly send a bill type to different wording or to none at all. So I check each member's numeric value in the enum definition before relying on it. The comment that mentions "Types 161 and 16" still describes the same types.

A test should call the method with every affected code and compare the title with today's output: the 入库/出库 swap for 160, the reverse for 161 and 16, the 产成品/物料 wording for the seven manufacturing codes, 费用/待分摊 for the four share-fee codes, and 转入/转出 for 77. It should also include one unrelated code to confirm the title stays unchanged.